The pattern form's public method for drawing a calibration pattern is misspelled as dispalyPattner. It is awkward to find, read and call correctly from the main form and from the tests. Rename it to displayPattern so callers use a correctly spelled name.

Right now the main form and the UI tests both call dispalyPattner on the pattern form. They pass the row interval, the column interval, the size multiplier, a COLOR value and the start row and column. The typo is only in the name. Nothing about the behaviour is wrong, so I am doing a straight rename with no changes to the parameters or their order. I am not keeping a forwarding alias under the old name either. That would leave the misspelling available and invite new callers to use it. A plain rename is cleaner.

Every call site has to change together, or the build breaks. That covers the calibration call in the main form, which keeps its comment that the row interval comes before the column interval. It also covers the two test methods that drive the pattern through Ui.Run. I still need to search the project, including any designer code or reflection-based lookups, for other references to the old name. The existing tests already check the lit pixels against the row, column, size and start-offset arithmetic. If they pass under the new name, the behaviour is unchanged.